The counter sale form has a test only for the default product-wise tax setup. Nothing checks what happens when a company taxes the whole bill with one tax and one excise, so a mistake there could go unnoticed: the bill might be taxed per line as well as once for the bill, or lose its tax entirely. I want a test that saves a two-item counter sale under bill-wise tax with VAT 5%. It should confirm that the sale carries the single tax amount and code, and that the tax breakup row holds the right taxable amount and tax.

Today the one counter-sale test sets up the session inline, in a lambda passed to Open. That lambda points mCtrl's CashSaleLedgerCode at LDGC0001, reloads SettingClass.CtrlSetting and sets CompType to "RTL". A second test needs the same setup plus one extra setting. So I will lift it into a static Login helper with a doc comment, and both tests can reuse it. The existing test then opens the form with Login alone. The new one opens it with a lambda that calls Login and then sets GeneralClass.CompTaxType to "BILL".

Under BILL, the form is supposed to zero each line's tax, excise and base cells so that only the bill-level tax counts. The branch that does this in the form's row code probably writes to the wrong row variable (rno rather than rowno), and a related path does not clear the cess cell. The result would be lines carrying their own tax on top of the bill tax. Those form fixes go in alongside, and this test is what pins them down.

In the new test I pick "VAT 5%" in cbTax and "NIL" in cbExcise. Then I add Tea Cup ×2 and Coffee Mug ×1 and save, and I check that a "SALE BILL SAVED" message appears. The rest should be checked in the database, because that is what matters downstream. On tSale, SalTax and SalTaxCode joined with Concat should read "2.25|TAXC1". On tTaxSale, the TAXC1 row for the invoice should read "45.00|2.25", meaning 5% of a 45.00 base, with the tax applied once. If any line tax leaked through, these figures would not match.

One edge case is the invoice number. Both tests save bills into the same seeded data, so the next number depends on which test runs first. The hard Assert.Equal("C-0001", no) in the existing test would probably become order-dependent, so I will drop it. Each test will read txtInvoice before saving and query by that value.